When a user's profile comes back without a role, saving the session data breaks, because Rol is the only text field stored without an empty-text fallback. Profiles with a missing role should save like any other profile, so login or session setup keeps working.

In this block, every string field of perfil except Rol gets written to SecureStorage with an empty-string fallback: Pais, Ciudad and NombreCompleto all use `?? ""`. Rol is the exception and is passed straight through, and a comment even calls that out. SecureStorage.SetAsync probably rejects a null value, so a profile with a null Rol would throw in the middle of the save. That would leave the later keys, like Bloqueado, unwritten. The fix is to give Rol the same `?? ""` fallback as its neighbours. That comment then describes behaviour that no longer holds, so it goes.

Once this is in place, anything that reads "Rol" gets an empty string instead of the key being missing. Callers that check for null or for a role value still need a look. A test should save a profile with a null Rol, confirm that no exception is thrown, check that "Rol" reads back as empty, and check that the keys after it are still stored.